After an INC-1 (Form 1A) filing is saved and the form is closed, reopening it from the E-forms panel shows a chooser whose list does not show the saved filing. So the user cannot pick it and press Update to continue working on it. The chooser should list each saved filing. Choosing one and pressing Update should reopen it with its values restored, and a later save should update that same filing instead of creating another one.

Today the chooser's fill routine asks Form1A_BLL.GetData for data. It then looks for a table named "Form1A" and reads the columns InitialDate, Address, tr_status, tr_date and Initial_Date_Id. The saved filing headers live in tblForm1A, whose columns are DataInput1, DataInput2, DataInput3, FlagN4, ID and FrmType. GetData probably returns that same header table, but that needs a confirming look. Because the lookup misses that table, the outer IsNot Nothing check fails or the column reads do not match, and the list stays empty. This is a naming mismatch, not a logic problem in the loop.

I keep the loop, the Val and CStr conversions and the IIf date cell as they are, and point them at tblForm1A. The first and third cells come from DataInput3. The third cell is shown only when CheckStatu on FlagN4 is positive. The second cell comes from DataInput2. The hidden fourth cell, which the edit and delete paths read back by index 3, must carry the header's ID, because that id is what reopens the filing. I keep the same column order so those index reads still line up.

Listing alone does not finish the job. The id has to flow into frm_Form1A, and Afficher_Form1A_NonBloquant has to reload the header and the detail fields from it and record the id so the next save updates that record. MDI_FormList has to resolve to the real main window, and the director-table constant needs to name tblForm1A. A test should save one filing and reopen the chooser to check there is exactly one item. It should then press Update and check that txtField17A, txtField33 and the date come back. Finally it should save again and check that tblForm1A still has one row and the detail row count is unchanged, with the new value in place and the old one gone, and that the list still holds one item.